When a later revision of a design is shown with revisions enabled, board extrusions marked as added or deleted get the wrong icon: the added and deleted markers are swapped. A reviewer comparing revisions is told a removed outline was added and the reverse. Each extrusion should show an icon that matches its real change status.

In the tree-building code, the switch on the instance's change status sets the parent node's ImageIndex and SelectedImageIndex. The STAUS_CHANGE_ADDED case assigns BoardDeleteChild, and the STAUS_CHANGE_DELETED case assigns BoardAddChild. The two images are simply crossed, so the fix is to swap them back in both cases and leave the MODIFIED case alone. I don't want to rework how statuses map to icons or add any special handling here. That would be more churn than a plain inversion calls for.

The test should build a design, take its first board, and add two extrusions, each with one line segment. One extrusion gets an ADDED instance and the other a Deleted one. It then calls ShowData with revisions shown. In that mode the board's revision, the second one, is keyed 3, so I pick out the nodes whose tags start with "3,BO,1,1," and assert their images in order: ExtrusionNew for the added extrusion and BoardDeleteChild for the deleted one. Those are the images the finished tree should show. Testing both statuses together catches a mapping that is swapped as well as one that is only half right.